Redeeming a money bonus code in the main menu after the balance has changed there, for example by watching a rewarded video, loses the money earned earlier. The bonus should be added to the player's current balance so that no earnings are overwritten.

When the server returns a money bonus, BonusScript reads the current balance from jsonSettings at settings.save.money, adds the bonus amount to it, and saves the sum. jsonSettings is probably parsed from the "Settings" PlayerPrefs entry once, before the player does anything in the menu. Anything that updates the stored save afterwards, such as the rewarded video reward, is missing from that cached object. The bonus sum is then built on the old balance and overwrites the newer one.

I will parse jsonSettings again from PlayerPrefs.GetString("Settings") at the point of redemption, inside the money branch. The other option is to update the cached object wherever money changes, but that relies on every reward path remembering to do it. Reading the stored value keeps one source of truth. It is still worth checking how the parse behaves when "Settings" is empty. The menu test should click MAIN showRewardedVideo before redeeming MONEY5000. It should then expect a saved money value and BalanceText of 8000, global_money still at 5000, and unchanged messages for a repeated code, an unknown code and an expired code.